The HART decorators no longer line up with the reworked shared enums for prepare status, transaction id tags and device status codes. They still use the older, per-decorator member names, so they fail to build against the unified definitions. This decorator needs to use the consolidated names. Its accepted prepare statuses, close-command transaction id and accepted open-response statuses should match the device protocol, so that binary transfer open, prepare and close still behave correctly.

In the prepare-status handler, this decorator treats Success plus two other values of CaDevicePrepareCmdStatus as success and calls Execute with SMCurveStateResult.SUCCESS; the second and third values, NoEvent and EventEndBeforeStart, are members the reworked enum probably no longer has. The close command request for the comms port takes its first byte from CaArguments.GetTransactionIDValue using the TransactionId1 tag. The open-response check accepts NO_COMMAND_ERRORS and InformationAvailable before checking the 7-byte length and the echoed transaction id. Sibling decorators are moving to a single vocabulary: Success/Queued/Ready/Busy for prepare status, task-named transaction tags such as EndOfTransfer, and the HART-style status code names. So I map each old member to its counterpart rather than adding local aliases or casting raw bytes, which would keep two vocabularies alive.

The mapping I choose is Queued and Ready for the two extra successes, EndOfTransfer for the close request (it is the end-of-transfer close, and the other end-of-transfer builders use that tag too), and WARNING_SET_TO_NEAREST_POSSIBLE_VALUE for the informational open status. The comments that still name NoEvent, EventEndBeforeStart and InformationAvailable need a look so they don't mislead. The enum definitions themselves also need checking to confirm the numeric values line up. Tests should check which prepare bytes lead to SUCCESS, which transaction id byte goes first in the 5-byte close request, and that an open reply carrying the warning status passes while a wrong length fails.